The IFC importer's camera view is not treated as a 3D view. It is not kept in the project, not listed in the editor and not uploaded to the cloud, so an imported IFC model loses its starting camera. It should behave like any other 3D view.

Right now the ViewType enum gives oldViewpoint its own value, 0. The comment on view3d says that view3d, also reached through the ThreeD and CAD aliases, is the kind the project keeps (SViewPoints.SaveToProject), the editor lists and the cloud receives, and it says plan views (Sheet) stay out. Since oldViewpoint is 0, the IFC importer's camera probably falls outside that 3D bucket and gets dropped in the same way a Sheet does. I could change the importer so it sets view3d instead. Making oldViewpoint an alias of view3d, the way ThreeD and CAD already are, is simpler. It fixes every site that sets or compares the name at once and leaves the remaining values unchanged. I'll also extend the comment to list the IFC camera.

One edge case needs a look. With this, nothing maps to 0 any more, so any stored data or switch that still carries the value 0 would no longer match a named member. I'll check for that. For the test, the import test should assert that the reloaded project's home viewpoint is the importer's camera, named "current view".